When a card is flipped, the info text it shows never uses the last fact in that card's list. Every fact should be able to appear, so that flipping a card repeatedly can surface the whole list and players see all of the content written for it.

In CardFlipControler, flipping a card sets tInfoText.text to info[Random.Range(0, info.Count - 1)]. Unity's integer Random.Range excludes its upper bound, so the last entry can never be picked. A card with a single fact calls Random.Range(0, 0), which returns 0 and so happens to work. With two or more facts, the final one is silently dropped. The fix is to pass info.Count as the upper bound. I am not clamping or reworking the selection, because the exclusive bound already keeps the index valid.

The current test only asserts that the shown text is contained in cardInfo[0].info, which passes even with the bug. I want the test to pin down coverage. It taps the card off and on about ten times, collects every text shown into a set, and asserts that the sorted set equals the sorted info list. This assumes card 0 has few enough entries that ten draws reach them all, which probably holds, though the count still needs a look.